Starting FOP to render PDFs builds its java command line with hard-coded backslashes, both in the joined output paths and in whatever separators the stored profile paths carry. On systems whose directory separator is not a backslash, those paths are wrong and the PDFs are not produced. Every FOP call should use the platform's separator.

At present the frmMain handler sets startInfo.Arguments to a quoted string: -jar fop.jar -c fop.xconf, then -xsl, -xml and -pdf followed by Vorlage, XmlDatei and pdfFile. Any backslashes in those values pass to java unchanged. The same command string is built in several places: frmMain, VersandEXP, frmEtikett and frmVersand. Some of them join profile directories and file names with a literal "\", as VersandEXP does with AuftragsExPDFDir and "\Label-". So wherever the separator is "/", java gets paths it cannot resolve.

I could route each path through Path.Combine. But the backslashes come from several sources: literals, profile settings and variables built elsewhere. Fixing them one by one means tracing each path. It is simpler to take the whole finished argument string and Replace "\" with Path.DirectorySeparatorChar at every call site. On Windows this changes nothing. The catch is that any intended backslash anywhere in the command, even inside a file name, gets swapped too. That is probably acceptable for these arguments. A test should confirm the arguments are unchanged on Windows, and that on a "/" platform the -pdf path contains no backslashes.